The shop test for the product detail page stops once the list shows the product and its "Colour" option row. It never checks what happens when a shopper taps that option row. The option panel should open and list the same product and option, and a test should guard that behaviour.

Today the test finds the ListView and waits until its ItemsSource holds two ShoppingCartItem entries. It then asserts that the rows read "Summer Dress" and "Colour", using Option?.Nm or falling back to ProdInfo.ProdNm. Nothing after that covers the interaction. If tapping the option row does nothing, or the panel shows the wrong rows, the test still passes.

I'll extend the same test rather than write a new one, because the setup that reaches the detail list is already there. The steps are: tap the last item, wait until the StackLayout with StyleId "OptDtl" has Opacity 1, then read the ListView with StyleId "lv2". Because the panel probably fades in, waiting on opacity is more reliable than checking straight away. On "lv2" I'll assert on the rendered TextCell texts in TemplatedItems, not on ItemsSource, so the test checks what the user actually sees. This assumes those cells are TextCells.